In the test input script, a "disconnect N" for a client that never connected, or that has already left, should not remove or renumber any other player. The server count must stay correct, and the script should say plainly that no such client was connected.

Right now the "disconnect" command passes int.Parse(c.args[0]) straight to uLink.Network.HostDisconnectPlayer and ignores whatever happens. A bad index, such as a client that never joined or one already gone, probably takes someone else off the server, or the count drops anyway. Then the pads and spawn points for the remaining players come out wrong. The fix belongs in HostDisconnectPlayer. It should look up the actual connected client, do nothing if that client is absent, and return a bool saying whether anyone was removed. That part lives elsewhere and still needs a look.

In the script I check that result and, on false, write "[disconnect] no connected client N" to output. This matches how "place" already reports a failure, and it is better than throwing, because a script can go on running. The test extends the existing three-client run: disconnect client 2, then disconnect 9 (never connected), then disconnect 2 again, then connect once more. The spawn positions must still match the case where only client 2 left.